The shape-to-member-type mapping still uses the old shape and member-type names. Those have been replaced with Rectangular, Circular and HollowCore shapes and Beam, Slab and HollowCoreSlab member types, so this mapping no longer builds. It should assign each shape a member type from the current vocabulary.

`MemberTypeForShape.Of` switches on `SectionShape.CircularSection`, `HollowCrossSection` and `RectangularSection`. It returns flexure-and-torsion member types such as `UniaxialBendingWithTorsion`. Elsewhere the code now uses `SectionShape.Rectangular`, `Circular` and `HollowCore`, and the member type is `Beam`, `Slab` or `HollowCoreSlab` (for example in `LinkLegFloor` and `OutOfScopeForcesNotice`). Keeping the old names as aliases would leave two vocabularies for one idea. So I map each shape straight to the member type the design code switches on. A circular section becomes a `Beam`, a hollow core becomes a `HollowCoreSlab`, and a rectangle becomes a `Slab`.

The switch keeps its two-step tail. Any other defined shape, such as a T-section, I-girder or slab strip, falls to `Slab`. A value outside the enum still throws `SwitchExpressionException`. Whether T and I shapes belong under `Slab` rather than `Beam` probably needs a look. Tests should cover each explicit case, one defined fall-through shape returning `Slab`, and an undefined cast value throwing.